Message types are spelt more than one way: the sent-messages list uses lowercase aliases that share values with the real types. Anything that lists or names the types can show one type twice or under the wrong name. Each type should have exactly one name.

MensagemTipos currently keeps lowercase aliases: mensagem, pergunta, comunicado and informacao, each equal to a real member. The comment on them says they exist only for the sent-messages list. Because two names share one value, reflection over the enum sees duplicates, and a value's displayed name is ambiguous. It is the same defect as card states listed once per spelling. I am dropping the duplicates and keeping a single name per value, with the Informação type under the name informacao. The numeric values 1 to 5 stay as they are, so stored messages are unaffected.

That means the mensagem, pergunta and comunicado menu handlers in this list must create Mensagem, Pergunta and Comunicado instead. Every reference to Informacao has to move to informacao, including the received-messages form, the rule mapping, the type collection and the tests. This list's Informação handler probably already uses informacao, but it still needs a look. A test should check that each type has one enum name and that sent messages keep their type.